Across the services, the same edit states are written under many different EditMode names: 新增, Add, add, Append, EDIT_CREATE, EDIT_MODE_INSERT for creating, and Modify, Edit, EDIT_MODE_UPDATE for updating. Each service should refer to these states by one consistent pair of names, Insert and Update, so the edit-mode checks read and behave the same everywhere.

In this assemble service, two checks compare service.editMode against EditMode.新增. The first marks preloaded detail lines as new, and fills in the default warehouse, when the bill is being created. The second decides whether an imported bill replaces the whole form, header included, or only adds its detail lines. Both use the creation state. I am settling on Insert, because the supplier and customer services already use EditMode.Insert in getSaveApi. So the Chinese member becomes EditMode.Insert here, and the logic around it stays exactly as it is.

The same rename runs through the other services: install, delivery, rpbillmaster, goods, billtype, supplier, customer, and the common billTypeId checks. The update-side names become Update. Any service that still uses an old name will probably fail to compile, so the build catches leftovers. Tests should pin down two things. Importing into an empty new bill replaces the whole form, while importing into a non-empty or existing bill only adds lines. Preloaded lines on a new bill get the added row state.